The simulation model editor (311) cannot let a user pick a model out of a simulation library file. It needs a way to browse a model file and get back the chosen model's name and type. The interop surface for the integrated library's browsing services does not offer this yet, so the editor cannot offer file-based model selection.

This interface already exposes browsing calls such as BrowseForComponentAndPart and GetComponentLocation, which pass strings as BStr and use ref parameters for outputs. Nothing here lets the editor open a simulation model file and have the user pick one model from it. Adding a method to the end of the interface keeps the existing vtable slots where they are. It still needs a check that the native side appends the method at the same position, because the COM interface layout has to match exactly. I follow the existing conventions: the file path and the accepted data file types are passed in, the model name comes back as a ref BStr, and the model type comes back as a ref int. The result marks whether a model was picked at all, and I marshal it as I1, as the sibling interfaces do for bool returns.

The editor also needs the companion look-ups that change with this. Those are the library path finders, which skip unloaded libraries, and the extra fields on the model and revision info structs. A cancelled pick should return false, and the editor should then leave its model name and type unchanged. A test should pin down that a picked model returns true with a non-empty name, and that a cancel returns false.